The helper on `JobOptions` that turns an email address into a recipient device ID is misspelled "GetRecipentDeviceID". The typo makes it hard to find by search and looks sloppy in a public-facing API. Rename it to the correct spelling, and update every caller, including the report page's email-send and pending-delivery paths, so everything builds and behaves exactly as before.

This page builds delivery options in two places. One fills `RecipientDeviceID` from the address the user typed into `TextBoxSendEmail` with `DoNotSend`. The other uses the current session user's email with `WaitAndKeep`. Both call `JobOptions.GetRecipentDeviceID`. The method lives in the reporting library, which I'm renaming to `GetRecipientDeviceID`. Here I only swap the name at these two call sites. The arguments, `RendererID`, `DeliveryTransaport` and `DoSend` stay as they are, so behaviour doesn't change. The `DeliveryTransaport` property is misspelled too, but I'm leaving it alone to keep this rename narrow.

I could keep the old name as an obsolete forwarder. If nothing outside the solution calls it, a clean rename is simpler. I still need to check for other callers and for reflection or string-based references, since the compiler won't catch those. There is nothing new for a test to pin down. A successful build is enough.